The analytic-accounting budget code no longer compiles against the current data model. On budget rows (RigaMovimentoAnaliticoPreventivo), CriterioValorizzazione now holds a plain numeric value rather than the CriterioStampaCosti enum, so every check of whether a row is valued "by price" or "none" fails to build. The revenue-default calls also pass a value that no longer fits the helper's parameter. The module needs to build again. The valuation behaviour must not change: material, service and external-processing rows should keep picking their unit cost or revenue exactly as before.

The controller branches on currentRow.CriterioValorizzazione in several places. In the main handler it compares the field with Enum.CriterioStampaCosti.Prezzo separately for material rows (MATERIALI_COSTO or MATERIALI_RICAVO), service rows (SERVIZI_COSTO) and the remaining external-processing rows. Only in that case does it look up the product or processing data and the conversion factor. Each OnDataSlaveChanged_CriterioValorizzazione* method, for material, service and external processing in both cost and revenue forms, first checks that the criterion is not Enum.CriterioStampaCosti.Nessuno before it recomputes CostoUnitario inside RunWithoutNotification.

The criterion property on the row is now typed as short, so those enum comparisons no longer build. I probably cannot move the property back to the enum, since the row type follows the data model. Other parts of the module are also being brought in line with renamed members, such as PercentualeRicarico and the TipologiaDocumento value RicevutaFiscaleRicevuta. So the controller has to adjust to the model, not the other way round.

Two fixes are possible. I could cast the row value to CriterioStampaCosti at each comparison, or cast the enum constant to short. I'll cast the constant, giving (short)Enum.CriterioStampaCosti.Prezzo and (short)Enum.CriterioStampaCosti.Nessuno. That keeps the row value as it is stored, and it matches how the rest of the module already compares typed fields, for example the (int)TipologiaDocumento casts in the document filters. The comparison stays exact only as long as the enum's underlying numbers match what is stored in the field. That is worth confirming in the enum definition, along with whether any stored value falls outside the enum range. Casting the constant also means an unknown stored value simply isn't equal to Prezzo and isn't treated as Nessuno, which is the same outcome the old enum comparison would have given for such a value.

The two revenue methods, for materials and for services, call GetDefaultValoreUnitarioRicavo and pass decimal.Zero as the argument before the TipoArticolo. That no longer compiles, so the parameter is probably no longer decimal, most likely an integer type. A literal 0 fits whatever numeric type it now takes, so I'll pass 0 and keep the zero meaning. The same calls also hand currentRow.CriterioValorizzazione straight through, and I still need to check that the helper's criterion parameter accepts a short. If it still expects the enum, those call sites need a cast as well. The cost-side helpers called in the unchanged bodies deserve the same look.

Beyond this controller, anything else that reads CriterioValorizzazione from these rows probably has the same mismatch. That includes overrides of these virtual methods in derived controllers and any UI or report code. A project-wide search on the property and on CriterioStampaCosti.Prezzo and Nessuno should find them. Assignments of defaults into the field may need the reverse cast.

A test should pin down that behaviour is unchanged. A material row with the criterion at the Prezzo value should pick up the purchase-unit conversion factor. A material revenue row should use UnitaMisuraVendita for both the factor and the revenue call. A row whose criterion is Nessuno should leave CostoUnitario untouched. Covering service and external-processing rows the same way would confirm that every branch still fires on the same numeric values as before.